On the audit information page, deleting a row from the chartered accountant events grid throws away what the user has picked in the other rows: accountant, firm name, status. They snap back to older values. Deleting one row should leave the other rows' current selections in place.

In the row-delete path, when dt5 holds more than one row, the code removes dt5.Rows[rowindex] from the table and then adds a fresh blank row. The table only holds what was last written to it, so any changes the user has made in the grid's dropdowns since then are not in dt5. When the grid rebinds from dt5 after the delete, those edits are lost. That is the cause: the grid is the source of truth for current input, and we discard it.

My fix is to walk dt5's rows before the removal. For each row I read ddlCharteredAccounts, ddlFirmName, ddlStatus and lblId from gridEvents.Rows[i] and write them back into nId, Firmname, Status and Id. Doing it before Remove keeps the indexes of the grid and the table lined up. Firm name may have no selected item, so I fall back to an empty string. An empty Id becomes "0". I assume ddlStatus always has a selection, though that is worth checking. A test should edit several rows, delete a middle one, and confirm the remaining rows keep their edits.